The layout definition exposes a float flag under the unreadable name n608C. The same property shows up in end-edge fallback, leading-space handling, border-segment cutting, inline arrangement and preset top measurement. Readers cannot tell what it means without opening the definition. I want it given a descriptive name that says it marks a floated box, and the comments that mention it updated to match. Behaviour must not change.

The definition's n608C getter simply returns withMargins. Its own summary already calls the flag the float placement, so the meaning is settled, but every caller reads as an opaque code. In this file it decides when the end edge falls back to span.Start: the flag is set and the side is not among CellSpec.Lines. It also decides whether ApplyLeadingSpace takes its source state from CellSpec.Placement when there is no root stage, and whether kinds other than Image, Container and Fixed still get the leading space. Renaming the property to IsFloat makes these branches self-explanatory.

I am renaming rather than adding an alias because an alias would leave two names for one flag. The rename has to cover every reference in one go, or the build breaks. That means the getter itself, the border-segment code in ResolveBorderSegments, the inline/skip/block dispatch in child arrangement, the offset code that replaces the result with the cell origin, and the preset top calculations. The doc comments that spell out n608C should change too. The property keeps returning withMargins, so there is no logic change. Existing layout tests should pass unchanged, and a compile of the whole project is the real check that no caller was missed.